When I use the TY downloader (TYXZ下载) to fetch two files from the same host, asking for each file's size with 获取目标大小 and then calling 开始下载, the second download hangs and never raises 下载完成事件. A single download works. Querying the size first and then downloading is the normal pattern, so any program that downloads more than once from one server stalls without any error. I want repeated size-query-then-download cycles against one host to keep working. Every download should complete, fire its done event and leave the full file on disk.

获取目标大小 sends a request and reads the response length. It formats that length into a size string such as "…MB" and raises 获取目标大小事件. It never closes the response. My best guess at the stall is connection exhaustion. Each unclosed size response probably keeps its pooled connection to the host busy. Once the per-host connection limit is reached, the next request in 开始下载 waits for a free connection that never comes back. One size query plus one download fits in the limit. A second size query plus a second download does not. That matches the report that the first download succeeds and the second hangs.

The direct fix is to call response.Close() in 获取目标大小 right after the size is computed and before the event is raised. That way handlers already see the connection released. I could raise the process-wide connection limit instead, but that only pushes the stall further out and changes behaviour for the whole application. Closing the response is the real ownership fix. Other places in the downloader that open responses should probably get the same check, but this query is the one the failing pattern exercises.

For the test I run an HttpListener on a free loopback port. It serves a known 100000-byte payload with ContentLength64 set, four times: two size queries and two downloads. The existing test already has inline code to find a free port, so I move that into a shared FreePort helper and use it in both tests. The loop runs on a background task with a generous timeout, so a regression fails with "the second download stalled" instead of hanging the test run. The test then checks that the done event fired exactly twice and that the file's bytes equal the payload, and it deletes the temp file afterwards.